The multiplayer test harness can only host a yland the usual way, through PlaySceneTests.HostNewYland with just the host-port argument. A test that needs the host process to start differently, such as a dedicated server with its own ports that the server monitor links to, cannot reuse the peer-joining flow. That flow should accept another host and extra command-line arguments.

Today HostForPeer picks free ports, sets up the Bolt config, and calls PlaySceneTests.PlayFromMainMenu with a fixed argument array holding only "-i_NetHostPort:" plus the port, and with HostNewYland as the host action. After that it opens the game to the LAN and starts the peer. I want a test where the server monitor drives a dedicated server and a guest checks that a typed line reaches its chat. That test needs "-dedicatedserver" and the monitor's local and remote ports on the command line, and it needs a different launch action. Copying the port, config and peer setup would duplicate a fragile sequence, so I am adding two optional parameters instead.

The args parameter is appended after the host-port argument, so the port is always passed. The host parameter replaces HostNewYland only when it is given. A null value for either falls back to the current behaviour, which leaves existing callers untouched. The doc comment should mention the new options. The monitor test itself is what checks the alternate path: it waits for the peer to become ready and for the chat line to arrive.